Each data view reports port support through `PortSupportType`, but the views use different member names for the same ideas: Invalid, NotSupported, Cannot, Perfect, FullySupported, Preferred, Supported2D, ScalarsOnly, Custom, and others. Callers cannot compare support levels across views. One shared, ranked vocabulary is wanted.

In this view, `GetViewPortSupportLevel` returns `PortSupportType.Invalid` for several cases: an invalid port, a port with an invalid or generic data type, and a basic type that is an array. It also returns Invalid for any core type other than "ByteBuffer". A ByteBuffer gets `Perfect`. `IsPortSupported` treats anything other than Invalid as supported. Other views use their own spellings for the same meanings, so the enum is effectively one name per view, with no common ranking.

The enum is moving to a single scale: None, Main, Secondary, Tertiary, ExplicitOnly. In this file, Invalid becomes None and Perfect becomes Main, because ByteBuffer is this view's primary type. The conditions stay exactly the same, so only the names change. I am mapping onto the shared levels rather than keeping per-view aliases, because aliases would leave callers comparing unrelated names. The same translation is needed in every view that returns these values, and every `IsPortSupported`/`IsMainType` comparison must use None or Main.

A test should pin down three results here. A scalar ByteBuffer port gives Main. A ByteBuffer array gives None. A generic port gives None and makes `IsPortSupported` false.